In the animation command that lets a user pick three points to define a direction, the fields holding the picked positions are named pn1, pn2 and pn3. Those names say nothing about what the fields hold, which makes the three-point picking flow harder to read and maintain. Give these fields descriptive names that make clear they hold the first, second and third pick positions. The behaviour must stay exactly the same: same picking steps, same plane and normal computation, same prompts.

Today the class keeps three private Vector3 fields, pn1, pn2 and pn3. In the mouse handling, each step of stepCount (1, 2 and 3) records the point id on thrPoint and creates a temporary coordinate shape. It then stores the result of GetNViewer().GetPickPosition(e.X, e.Y, true, true) into one of those fields. On the third step the three are fed to new Plane(...), and the plane's m_normal becomes the direction. The cryptic names sit right next to thrPoint.firstPoint, secondPoint and threePoint, which hold point ids and not positions. That makes it easy to confuse the two sets, so a reader has to trace the code to learn what pn1 means.

I'm renaming the fields to firstPickPosition, secondPickPosition and thirdPickPosition. The names match the ordinal wording used by thrPoint and state that these are positions from picking. I considered folding them into an array or reusing the thrPoint structure. An array would bring index handling into a flow that is clearly three fixed steps. thrPoint stores ids, not vectors, so it isn't a fit. A plain rename is the smallest change that fixes readability and cannot alter behaviour.

The fields are private, so references can only be inside this class. Besides the declarations, I need to update the assignment in each step and the Plane constructor call. I should still search the rest of the class for any other use of pn1 to pn3, for example a reset or cleanup routine, so nothing is left half-renamed. The compiler will catch any I miss. The argument order into Plane must stay first, second, third, or the normal's sign could flip. A test, manual or automated, should confirm that picking three points yields the same direction as before.